The users-maintenance ban menu has no end-to-end coverage. An operator needs to be able to ban a player by ID from the maintenance scene for a chosen number of minutes, with a ban type and a reason. If no minutes are entered, nothing should be sent. The same menu should be able to read an existing ban back, showing the remaining minutes and the type. The banned player's next device login must report that they are banned. Without a test that follows this whole path, a regression in any step could ship without anyone noticing.

The test file already boots the game on named devices, opens scenes through helpers like OpenBooted, and drives the fake GameSparksServer, for example by checking the inbox for TYPE_RECOVERY_DATA. Nothing there exercises UsersMaintenanceBanMenu. I want one test that goes through the menu's own controls, meaning the player ID field, banMinutes, the banType and banReason dropdowns, banButton and getBanInfoButton, instead of calling server methods directly, because the wiring in the menu is what can break.

Setup needs two devices: the target, and an operator whose UniqueIdentifier and UniquePwd I register in the admin accounts environment variable read by GameSparksServer. After that I reset EngineLoop and the statics and open the UsersMaintenanceScene. The ban menu is probably a sibling of MaintenanceV2, so I reach it through the parent transform. The maintenance boot probably does not sign in as admin yet, which I note as a separate issue, so I authenticate as admin explicitly and assert that it succeeds before touching the menu.

The edge case worth pinning is the first press with no minutes entered. The server must not record a ban. Since I am waiting for something not to happen, I run the loop for a fixed stretch with RunUntil(() => false, 5) and then assert that Banned is still false. Next I set 30 minutes, a timed type and cheating as the reason. I check that the server player stores those 30 minutes and the enum names as its keys, because that confirms the dropdown indices map onto the right server strings. For the read-back I clear the fields and press the info button. The remaining time is computed against the current clock and may be rounded up, so I check that it falls in a range of 30 to 31 instead of requiring exactly 30. The type dropdown should return to the timed value.

Last, I boot the target device again and call AuthenticateWithDevice. The callback's banned flag must come back true, which closes the loop from the operator's action to what the player sees. Timeouts are generous, 30 to 60, because the info button opens its own admin connection.